The public field on the Slic3r slicer instance that holds the "preserve positions" option is misspelled `preserverPositions`. That makes the code confusing to read and search. It should be `preservePositions`, matching the printer-settings key and the checkbox, with behaviour unchanged.

The instance class keeps a public bool `preserverPositions`, defaulting to true. It is loaded from and saved to the printer settings under the key "preservePositions" and forced to false when version is 4 or higher. It also selects `InputFormat`: "amfSlic3r" when true, "amfSlic3r2" otherwise. This panel reads the field in two places, when the instance is assigned and when the controls are refreshed, and writes it in `checkPreservePositions_CheckedChanged` before calling `StorePrinterSettings`. The stray "r" is only a naming slip. The stored key is already spelled correctly, so renaming the field keeps existing saved settings intact.

I'm doing a plain rename rather than adding a correctly spelled alias property. Keeping both names would leave the confusion in place. The field is public, though, so I still need to search the rest of the solution for other references, and the comment in the load method needs the new name too. A test should confirm that a stored "preservePositions" value still loads into the field, and that version 4 or higher still forces it to false and `InputFormat` to "amfSlic3r2".